Reading LanguageName or LocalizedLanguageName on LocalizationManager before any language is loaded throws instead of returning something sensible. When LanguageCode is still null, both properties should return null instead of crashing. UI or logging code that shows the current language can then run early without guards.

Today LanguageName calls m_languages.GetValueOrDefault(LanguageCode) and reads .LanguageName from the result. LocalizedLanguageName does the same and reads .LocalizedName. If nothing is loaded, LanguageCode is probably null. A dictionary lookup with a null key throws ArgumentNullException, so the ?? fallback never runs. The fallbacks only cover an unknown code, not a missing one. Judging by the member access with no ?. after GetValueOrDefault, the value type is probably a struct. That would make an unknown code already give null fields, so the null key is the only failure.

I add a null check on LanguageCode before the lookup in both properties. With no code, LanguageName returns LanguageCode, which is null. LocalizedLanguageName returns LanguageName, which is also null. I could make the lookup itself tolerate null, but the check keeps the fix local. It also matches the existing "or language code" fallback. Callers may still need a look to see whether they handle a null result. A test should read both properties with no language loaded and expect null, not an exception. It should also check that a loaded, known code still returns its names.